Entries dated on the last day of the financial period wrongly trigger the "Date Outside Actual Financial Period" confirmation whenever the date picker carries a time of day. Any date within the period, end date included, should pass without a prompt, consistently across all voucher and stock forms.

The check compares dtpDate.Value, which includes the time of day, against the period end from column 2 of the first row of get_co_name, converted with Convert.ToDateTime. That end value probably converts to midnight. So any time after midnight on the last day counts as greater, and the user sees the out-of-period prompt even though the comments say both ends are inclusive. The lower bound does not have this problem, because a time on the start day is never earlier than that day's midnight. I leave it alone.

I am taking the date part of the picker value on the upper comparison only. The other option is to add a day to the end and switch to a strict less-than. That would change the boundary semantics and would be easy to get wrong if the stored end ever includes a time. The same pattern appears in many Voucher, Stock and OwnerExtract forms, so each one needs the same edit, and any remaining copies still need a look. Tests should cover four cases: the last day with a non-midnight time gives no prompt, the day after the end prompts, the first day at any time gives no prompt, and the day before the start prompts.